Running the stitching of the FP and HF composition results more than once on the same instance fails. The second run throws because a component is already present in the stitched composition. Repeated stitching should work and should give a fresh stitched composition each time.

Right now the stitching step intersects the GUID keys of forFP and forHF and looks up each component's index in MixtureFP and MixtureHF. It then calls _compositionStithed.Add with the value from DeviceWrapper.StitchCompoundsAmount. The dictionary is never reset before that loop. The first run fills it, and the next run on the same instance hits a GUID that is already a key, so Dictionary.Add throws. Even if nothing threw, stale entries from an earlier run could linger for components that are no longer in the intersection.

I'll assign a new Dictionary<Guid, double> to _compositionStithed just before the loop. I prefer that to switching to indexer assignment, because the indexer would silently overwrite keys and still keep stale entries. I prefer it to calling Clear, because Clear would fail if the field is still null at that point. I don't know whether the field is initialised elsewhere, so that needs a check. A test should run stitching twice on the same instance and expect no exception. It should also check that after a second run with different components, only the new intersection is present.